In the manual access point connect logic, the local that holds the access point's name for the failure notice is called MACStr. It suggests a MAC address, but it stores m_ManualAP.Name. Rename it so readers don't think ManualConFailed gets a hardware address.

Before the loop, the method captures m_ManualAP.Name into a local called MACStr. The comment explains why: m_ManualAP can become null after a refresh, and the failure notice still needs a name. Later, when the manual connect fails and the AP is gone, that local is passed to Engine.ClientNotifier.ManualConFailed. The value is a name, not a MAC, so anyone reading the call site could wrongly assume the notifier gets an address. I'm renaming the local to apName. I'm not reworking the capture, because the existing comment already justifies taking a snapshot before the loop.

This is a pure rename. The value, the null guard on m_ManualAP, the empty-string default, and the call to ManualConFailed all stay the same. The local is scoped to this method, so nothing else needs updating. I'll check that no other use of MACStr remains in the method. No new test is needed beyond confirming that the failure path still passes the captured name.